The order-input pre-settings break when no bag-label rule table has been saved yet: the bag rule grid comes up null. The grid should start as an empty table with the expected columns. The printer setting should also record the chosen paper by name rather than a page size.

Right now OrderInputPreSettingModel exposes BagRuleData as a bare DataTable auto-property, so a freshly created or never-saved model carries null. The view model that loads it through SerializeUtils.Get assigns it straight to Data, so the grid has no columns to add rows into. I want the property initialised to an empty "BagRule" table: a bool IsSelected column plus Name, Prefix, CharacterSize, BagRule and Description. Creating it in a private static factory keeps the schema in one place. Guarding for null only in the view model would leave every other consumer exposed. I still need to confirm that deserialization overwrites the default when saved data exists.

On the consumer side I am changing the load to BagRuleData?.Copy(). That way the editor works on its own table, and the model's data is not changed before the user saves. The null check stays in case deserialization yields null. In PrinterSetting, PageSize becomes PaperName, which matches what is actually stored. Any callers and old saved settings that use the old name probably need a look. A test should check that a new model has a non-null, empty BagRuleData with those six columns and IsSelected typed bool.